When a code reader set to ABR10 or ABR30 is invalidated because its function limit applies, the processor type is currently reset to None. None is being dropped from ImageProcessorType, so these resets need to fall back to PV230 instead. Converted data should then always keep a real image processor.

Right now the code-reader branch in this invalidator checks ABR10 and ABR30 under their separate limit keys. When a check matches, it sets the port from Resources.PV200CommandPort, sets target.ImageProcessorType to ImageProcessorType.None, and logs a change under the ImageProcessorSetting category. The None member is going out of the ImageProcessorType enum, so this assignment won't compile any more and needs a real fallback. PV230 fits best. The GeneralSetting invalidators for ABR10 and ABR30 are moving to PV230 too, and that keeps code-reader resets consistent across settings.

The comments have to say PV230 as well. They claim the change is logged without a further check, since a match on ABR10 or ABR30 means the type differs from PV230. That still holds because the fallback is neither of those. It also still holds that when both limits apply, at most one helper acts. Something else needs a look. The port comes from PV200CommandPort, and I'm not sure that suits PV230, so I should check. Other uses of None across the project probably need the same replacement. A test should pin that an ABR10 or ABR30 code reader under its limit ends up as PV230 with exactly one CHANGE message logged.